The north-arrow drawing code computes its line coordinates with explicit float casts wrapped around whole arithmetic expressions. The casts add clutter to already dense geometry code and do nothing. The code should read more simply while drawing exactly the same shape as today.

The compass block computes the shaft start (fDLLineX0, fDLLineY0), the two line heights and the fin width as fractions of width and height over 64, each wrapped in (float)(...). The cast applies to the finished expression, after the division has already happened, so it never changes how the arithmetic is done. C# converts int or float implicitly to a float local, so the casts add nothing. Because the build accepts that implicit conversion, width and height are probably not double; I still need to confirm their types before dropping the wrappers. I am deliberately not moving the casts inside the expressions. That would change the arithmetic if the operands are integers, and this is meant to be a readability cleanup only.

The best check is the worked example in the comment. For a 64 by 64 box at (0,0), the apex should be at (32,24), the shaft should end at (32,54), and the fin tips should be at (44,64) and (20,64). A test that asserts those points before and after the cleanup pins down that the output is unchanged. It is also worth testing a box size that is not a multiple of 64, because that is where any difference in how the division is done would show.